The menu test that opens each career level list spells out the same six-step menu path three times, once per difficulty. New career tests will need that path too. Reaching a mode's level should be one short, readable call, not a long string of presses copied into every test.

Today EachLevelListLoadsItsModeWithTheLevelChosen calls Do with the full sequence three times: "load 1", Play, next, career, the mode button, then the level button on that mode's list. The only parts that change are the mode name (easy, medium, hard), the list object, EASY_LS, NORMAL_LS or HARD_LS, and the level button. The list name follows from the mode, and "medium" does not map to its name the obvious way. I am about to write career tests that go through the same path many times, so copying the strings again would invite typos in those names.

I'll put a Career(mode, level) helper on the shared Play base so every test class can use it. It builds the press lines and picks the list from the mode. Anything other than "easy" or "medium" falls through to HARD_LS, so callers should stick to the three names. This test's assertions stay as they are: scene, LevelSelected and the interstitial output. Those keep pinning down that the helper reaches the same state the literal presses did.